The custom button's border painting creates a new pen on every paint and never releases it. Since the button repaints often, GDI handles leak steadily, and the app can eventually fail to draw or run out of handles. The border should still look the same but stop leaking.

The button's OnPaint override switches on the current mode. For Normal it draws the ClientRectangle outline with a 1 px pen in BackColor so the edge blends into the background. For HighLight it uses a 2 px pen in the highlight color, and for Selected a 4 px pen. Each branch builds a fresh Pen, draws one rectangle, and then drops it without disposing it. Paint runs on every hover and mode change, so the leaked GDI objects pile up until finalization catches up, if it ever does.

The simplest fix is to dispose each pen right after its DrawRectangle call, inside its own case. A using block or one shared pen would also work. Keeping the per-branch shape leaves the widths, colors and the half-outside-the-edge behaviour untouched. The same undisposed-pen pattern appears in other paint handlers across the project and probably needs the same treatment. A test should check that repeated repaints no longer raise the process's GDI object count, and that the border widths look unchanged in each mode.